The internal property on form fields that holds the dictionary derived from a field's dictionary by SolutionScope.SaveToolbar is named FreePlugin. The name says nothing about what it holds, so readers of the field constructors cannot tell what it is for. It should carry a name that describes its contents.

Each form field type assigns FreePlugin from SolutionScope.SaveToolbar(FieldDictionary), or CosDictionary for the radio button field. It does this in its main constructor, and in the second constructor only when a flag such as isRootField, assignName, createWidget or isHierarchical is set. One field then writes /Parent into the result. Comments in this file describe the call as a lookup of the root dictionary after /T is set, so RootDictionary fits what the property holds. I am not changing SaveToolbar's name here, although it is unclear too. Renaming that is a separate step.

This is a pure rename. The getter's body and the call order stay the same, including placing the call after /T and the other entries are set. Every assignment and read in the sibling field classes has to move to the new name, and any other internal users probably need a look as well. A few comments still say FreePlugin and should be updated with the rename. Behaviour does not change, so the existing field-construction tests should pass as they are. A test could pin down that the /Parent entry is still set on the root dictionary.